The event handler for source notifications has two problems when several instances are attached to the same source. In one branch, the handler walks the shared static instance list and each instance's current source items without taking the shared lock that other branches use, so it can race with code that changes those collections. In the source-item-updated branch, once an item is found in one instance, every later linked instance skips its own reload, even when it does not hold the item. Each linked instance should decide independently, and all access to the shared lists should be serialized.

The first branch reads an asset ID from the event parameters, then loops over s_Instances and, for each, iterates m_CurrentSourceItems, stopping at the first match. Its comment says it takes no lock and does not test IsLinkedToSource. The neighbouring branches wrap the same traversal in lock (s_LockObj). If another thread mutates s_Instances or an item list during this walk, a foreach can throw or read inconsistent state. So I will wrap this whole loop in the same s_LockObj lock. I will leave out the IsLinkedToSource check, because adding it would change which instances react, and that is a separate question. The comment needs to lose the "takes no lock" wording.

In the online-status and warning branch, IsFind is declared before the lock and the instance loop and is set when a matching item ID turns up. It is never cleared, so after the first hit every later instance with the same source ID sees true and skips the reload path. Moving the declaration inside the loop would also work. I will instead reset IsFind to false at the top of each linked instance's body, which keeps the variable where it is and matches the intent. Code after the loop that reads IsFind probably still sees whether the last linked instance matched. I should check that nothing relies on the old "found anywhere" meaning.

A test should use two linked instances on the same source, only one of which holds the item, and check that the other still reloads. A concurrent mutation of the list during the asset branch should no longer throw.